The supplement dialog's controls do nothing yet. It should open on the current month and fill the dates when a month is picked. Cancel should close it. OK should add allocation vouchers for costs still unallocated over those dates, or delete and redo the allocation when that option is chosen.

The constructor wires event handlers, at least Prg.Enter to Prg_Enter, but the methods behind them do not exist, so the dialog cannot work. I still need to check that Load, MonthComboBox, CancelButton and OkButton are wired there the same way. The sibling dialogs such as DateRangeForm2 and PeriodProcessForm2 follow one pattern. Load sets the month combo to G.Von_bang_ngay.Month - 1, and AccSetMonth fills the date edits. Entering the progress bar moves focus to OkButton, and OK calls PbRange with {0, 1, 1}: 621 carried per costing object, 622 and 627 allocated by 621. I'll reuse that pattern rather than write a separate voucher routine.

The one real difference is the fourth argument to PbRange. The siblings pass True. Here it comes from SupplementTypeGroup.SelectedIndex = 1, so the first option only supplements and the second replaces the dates' allocation. PbRange probably returns an empty string when nothing is done, so LabelControl1 is updated only for a non-empty result. A test should check that the first option keeps existing allocation vouchers and adds only what the costs still hold, and that the second option rebuilds the allocation.